Across the simulation, UI and tile-drawing sources, and in this file in particular, the using directives have piled up with namespaces the code no longer references. This clutters the headers, hides the real dependencies, and produces compiler and IDE warnings about unnecessary usings. The files should import only the namespaces they actually use, with no change in behaviour and with the build still clean.

This file imports many namespaces it never touches. Among them are Common.Wrappers, the splash and help UI, the score listing, Common.Interfaces, Common.Multiplayer and its name resolution, network packet namespaces other than FromClient, hand tools, introduction and intro screens, the simulation renderer, vehicle movement under free shunting, and the sound namespaces. They are probably left over from features that moved elsewhere. Nothing breaks today, but the header misleads anyone trying to see what this file depends on, and the unused-using warnings hide warnings that matter. Sibling files have the same clutter, and one of them also holds private fields that are never read, such as the danger-hook cursors and the SPAD token strings. I'm cleaning those up alongside this file rather than leaving a half-tidy codebase.

I'm only deleting directives and keeping every namespace the code still uses, such as Common.Network.Packets.FromClient, Common.Multiplayer.MPTypes, System.Drawing.Printing and the SDImage alias. The risks are extension methods and types that resolve only through a removed namespace, and attribute or designer-generated references that are easy to miss. Removing a namespace can also change how an ambiguous type name resolves. I still need to confirm each of these against the whole project. The check is a clean build of every affected project with no new errors and fewer unused-using warnings, and the existing tests should pass unchanged since runtime behaviour must not move.